The project's logging still goes through the old WITH.Debug helper in DragDropUnit and many other scripts. All logging should move to the Garvevik.Debug wrapper so that the game has a single debug-logging entry point and the old namespace can be dropped.

In DragDropUnit, three calls log through WITH.Debug.Log: the isPressed state in the press handler, the drop target in OnDragDropRelease, and the target name before the unit-set logic. The same pattern runs through the codebase. Some files import WITH with a using directive, and some alias Debug to WITH.Debug. While those references remain, logging stays tied to the old namespace. Garvevik.Debug seems to expose matching Log and LogError methods, which makes this a rename of the qualifier only.

I am keeping the calls fully qualified rather than adding using directives. That keeps them clear of UnityEngine.Debug. Files that alias Debug need the alias pointed at Garvevik.Debug, and their now-unused using WITH lines should go. Once every reference is gone, a compile check should show that nothing still resolves to WITH.Debug. The log messages themselves stay the same.